In TroopSelectorPanel, the code that builds the troop selector sections uses unclear local names: `list2` for the sorted upgrade paths, plus a `list3` that is copied into `sections` for no reason. This makes the section-building logic harder to read and maintain. Rename these for clarity and drop the redundant copy. The behavior, ordering and sections shown to players must not change.

Right now the panel copies `Config.Shared.troopUpgradePaths` into a local called `list2`. It sorts it by `troopStars`, highest first, then loops over it to collect locked or absent troops that need Spark into `list`. After that it builds a `List<TroopSelectorGrid.SectionDefinition>` named `list3`, with the first section definition inline. On the next line it assigns that to `sections`, and nothing else touches `list3`. The names say nothing about what each list holds, and the extra alias makes a reader look for a second use that never comes. I'll rename `list2` to `upgradePaths` and build the section list straight into `sections`, removing the alias. I'm leaving `list` alone for now: it's referenced further down (the `list.Count > 0` check and probably the second section), and renaming it means touching more lines than I want to re-check in this pass.

The sort comparator, the foreach body and the empty-missing-list branch all stay exactly as they are, so there are no edge cases to worry about beyond making sure every reference to the old names is updated. The `sections` name already exists and is what the later code uses, so nothing downstream changes. No new test is needed. An existing test, or a quick check that the missing section still lists higher-star troops first and appears only when non-empty, would confirm nothing shifted.